The SmoothFollow test in GameTests sets the follower's private fields with its own inline reflection loop over name/value tuples. This duplicates a reflection helper the test utilities already have. The test should use that shared helper so setup reads clearly and stays consistent with the rest of the test code.

Right now the test builds an array of (string, object) tuples for target, rotationDamping and heightDamping. It loops over them, looks up each non-public instance field on typeof(SmoothFollow), and calls SetValue. Scene already has a static Set(object target, string field, object value) that does the same lookup with the same Instance | NonPublic flags. The difference is that Set uses target.GetType() instead of a fixed type, which resolves to SmoothFollow here. Set is private today, so the test can't call it. That is probably why the loop was written inline.

I'll make Scene.Set public and replace the loop with three plain calls, keeping the same values: target, 60f and 60f. The test's behaviour should not change. After Engine.Step the position and facing assertions stay exactly as they are, and they are what pins down that the fields really were set. If a field name were misspelled, GetField would return null and the call would throw, so the failure stays loud just like the loop's. Other tests with similar hand-rolled reflection could move to Scene.Set too, but that needs a separate look.